The viewer's helpers under Stimulsoft.Report.Viewer.RT.Helpers are being retired. The ribbon's "Page N of M" label still depends on them. The label should keep working without them: one-based page numbers taken from the localized text, and an empty label when the report has no pages.

RefreshPageNofM currently sets buttonPageGoToLabel.Text by calling ElledorViewerHelper.GetPageNofM with the viewer's CurrentPrintPage and TotalPageCount. The tests that are going away pin down what that call does. The page index it takes is zero-based, so (1, 2) gives "Page 2 of 2". With zero pages it gives an empty string. Once the helper goes, this call and the Helpers using have to go with it. I will build the text in place: start from an empty string and format it only when TotalPageCount is greater than 0. It uses ElledorLocalization.Get("FormViewer", "PageNofM") with CurrentPrintPage + 1 and the total.

The other callers move the same way. The bookmarks panel gets its own search, and the tests of the helper's page text, page clamping and bookmark lookup are dropped. Whether anything else still references the Helpers namespace needs a look. A check here should show that the first page reads as page 1 of the total, and that an empty report leaves the label blank.